The cat face detector has two robustness problems. It reports OpenCV as initialized and marks itself ready even when the Android loader's initDebug returns false. It also leaks the pinned image buffer whenever the native detection call throws. Initialization should only count when it actually succeeds, and the buffer must always be released.

Right now the Android init path calls OpenCVLoader's initDebug through AndroidJavaClass and ignores the bool it returns. It then prints the OK message and sets inited to true no matter what. So a failed load still looks like success, and later detection runs against a library that isn't there. I'll check the return value and only log OK and set inited when it is true. On failure inited stays false, so a later call can probably retry. The exception path that rethrows stays as it is.

In the detection method, pinnedArray.Free() runs only after the try/catch. The catch logs the failure and rethrows, so an exception skips Free and leaves the GCHandle pinned. Moving Free into a finally block frees it on both the normal path and the exception path, and the existing catch stays intact. A test should show that a throwing plugin call still releases the handle, and that a false initDebug leaves inited false.